When SetSource calls are nested, queries keep going to the first temporary table pushed instead of the latest one. The latest one should win until it is reset, and then the previous one should apply again. Today nested overrides silently hit the wrong table, and the same behaviour occurs across the model classes.

Right now the SourceName getter returns tempSourceName[0] whenever the list is non-empty. That is the earliest override, not the current one. In the sibling model classes ResetSource removes the last entry, so the list already works as a stack, and the read end simply doesn't match the pop end. I expect this class's ResetSource to pop from the end too, but I should confirm it. With SetSource("a") then SetSource("b"), queries still go to "a". Resetting "b" then changes nothing visible, and that is backwards.

Reading tempSourceName[Count - 1] makes the getter agree with the pop end, and that is the smallest fix. I won't switch to a Stack type or change ResetSource, because other code may rely on the List. The empty case still falls back to origSourceName. The doc comment has to be reworded, and every other model class with the same getter needs the same edit. A test should push "a" then "b" and assert the source is "b". After one reset it should be "a", and after the second it should be origSourceName.